The toy (pet) tests set up the client by writing straight into its static state: they add the toy function to the open-function set, replace the player's bag array with hand-built items, and assign money and ingots on the player object. That skips the code that handles these server messages, leaves state behind for later tests, and can build items that differ from what the client really makes. I want every toy test to start from messages the server would actually send, with the same assertions still passing, so the tests exercise the real receiving paths and stop depending on test order.

Right now the ToyTests constructor calls `FuncOpenDefine.openFuncs.Add(XYUIFuncOpen.TOY)` and nothing removes it afterwards, so the toy function stays open for whatever runs next. The `Bag` helper assigns `MainPlayer.Instance.Bag = new ClientItem[10]` and fills every other slot with a `ClientItem` whose `reference` it looks up itself. The compound test then writes `Bag[1]` directly, with no reference at all, and later changes its `count` in place. The level-up test sets `MainPlayer.Instance.amount`, and the deploy tests set `MainPlayer.Instance.Money`. None of this goes through the handlers that fill these fields in a real session, so a bug in those handlers would slip past, and the hand-made items may not match what the client builds.

The other test classes are moving the same way. EquipTests drops its `Dispose` cleanup of `openFuncs` and `openQuests` and logs in through a login answer. SoulTests and FriendsTests also open functions and set properties by message. So for the toy tests I use the same tools. I deliver a `FuncOpen` record carrying `XYUIFuncOpen.TOY`, deliver a `BagInfo` record with size 10 and one item in every other slot, deliver an `ItemSlot` record to put 7101 into slot 1 (count 11, later 29), and set money and ingots through `Property` with `enumProperty.money` and `ClientBaseProperty.AMOUNT`. I could have kept the direct writes and added a `Dispose` to undo them, as EquipTests used to. That still bypasses the handlers, though, and it is exactly the pattern being removed elsewhere.

To build items I add a small `Item` helper that fills a slot's index and its nested item's sn, refid and count. I take the sn as 100 plus the index. That keeps each sn distinct within the bag, and it means re-delivering slot 1 reuses the same sn. The second delivery should then read as an update to the same item, matching the old in-place `count = 29`, rather than as a new one. Whether the client keys on index or on sn when it handles `ItemSlot` still needs a look. `Bag` and the first slot update run before `Connect()` in these tests. I expect `Deliver` hands the record straight to the client's handler and needs no live connection, unlike `Send`, but I should confirm that.

The hub test was named `HubIsLockedUntilItsFunctionOpensThenPagesThePetsStrongestFirst`. It removed TOY from the set, checked that opening the view gave the prompt "宠物将在65级开启", then added TOY back. With the function now opened by a delivered message in the constructor, the locked path can no longer be reached just by editing a set. So I drop that part and rename the test `HubPagesThePetsStrongestFirst` to say what it now checks. The locked prompt loses coverage here. If it still needs checking, that belongs in a test that never delivers the function.

Beyond this file, `Deliver` and `Property` must exist on `LoopbackTest`, and `Records.ItemSlot`, `Records.ItemInfo` and `Records.BagInfo` must have the setters I use. The base test class probably also needs to reset the player and the open functions between tests, now that the tests no longer clean up after themselves. That change lies outside this file.

What the tests should pin down is unchanged behaviour: the same labels, prompts and sent requests as before. Now, though, they come from state the client built out of server records. That includes the piece count read from slot 1, the ingot check in level-up, and the money limits in the deploy and formation tests.